The lead entity class cannot be customised: a derived class can replace none of its methods or properties, so adapting lead loading, saving, deletion or operator handling means editing the class itself. Its names also drift from the rest of the code. The field holding the open lead has a vague name, and a table-name field is stored but never used. The "cannot delete" message for a lead linked to a customer is the one user-facing text not passed through translation. The class should be extensible, clearly named and fully translatable, and should follow the renamed data-access methods.

Today CLECRLEAD declares every public member without Overridable: Init, ThrowRemoteEvent, RecordIsChanged, RecordIsChangedOrga, VerificaEstensioni, LegNuma, AggNuma, ApriTutto, RipristinaLead, SalvaLead, IsLeadDeletable, CancellaLead, edCodlead_Validated and the rest, down to Ripristina. A subclass can add members but cannot change any of these. CLE__MENU and NTSGridView are being opened up the same way, so I am marking every public Function, Sub and ReadOnly Property here Overridable. Carica stays Private. It is an internal helper that fills the description columns, and exposing it would widen the contract without need.

The open lead is kept in a public field called dsShared. The name says nothing about what it holds, while its siblings are dsOrga, dsAnaext and dsOrgaEdit. I am renaming it dsLead. ApriTutto already takes a ByRef parameter named dsLead, and inside that method the parameter shadows the field. The assignment therefore has to be written as Me.dsLead = dsLead, otherwise it would assign the parameter to itself and leave the field Nothing. RipristinaLead, SalvaLead, CancellaLead and RecordIsChanged all read the field and switch to the new name. Callers outside this class that touch dsShared probably exist in the UI form, and they need a look and the same rename.

strNomeTabella starts as "LEADS", Init overwrites it, and nothing in the class reads it. The class always names its tables literally ("LEADS", "ORGANIG", "ANAEXT", "ACCLEAD"), so the field only misleads. I am removing the field and the assignment in Init. I am keeping the strTabella parameter of Init so existing callers still compile. It simply becomes unused. An outside reader of strNomeTabella would break, so I need to search for one before removing it.

CLE__COMM is renaming Query to Leggi and Execute to Esegui, and making them Overridable too. Every call here follows: Carica and IsLeadDeletable read with Leggi, while the INSERT into acclead in SalvaLead, the four DELETEs in CancellaLead and the DELETE in SalvaOrganig use Esegui. SalvaTabella, LegNuma, AggNuma and Decodifica keep their names. Making the data layer overridable fits here as well, because a test can then stub CLE__COMM and check the SQL the entity issues without a database.

IsLeadDeletable builds its refusal text as a plain string, while the privacy warning and the "inesistente" message both go through oApp.Tr(Me, 0, ...). I am wrapping the refusal text the same way. The string passed to Tr keeps its exact content, line breaks included, so existing translations keyed on it still match. The logic is unchanged: a non-zero le_conto refuses deletion, and a missing lead or a zero account allows it.

Tests should pin down several things. After ApriTutto, the dsLead field is the same instance handed back through the ByRef argument. It carries one added row for a new lead, and RecordIsChanged turns true once that DataSet has changes. RipristinaLead and CancellaLead clear those changes and reset the flag. IsLeadDeletable returns False with the translated text for a lead linked to an account, and True otherwise. SalvaLead on a new lead takes its code from counter "LE" and inserts the acclead row through Esegui. A subclass overriding, for example, SalvaLead or VerificaEstensioni has its version called through a base-typed reference.